When the application server restarts or the connection drops mid-call, the COM wrapper treats a time-out on AS_ApplyUpdates or EjecutarSQL as a reason to reconnect and send the same request again. A time-out does not tell us whether the server already applied the delta or ran the statement, so the retry can apply an update twice. These calls should instead fail with the usual inactivity message so the host can log in again. Reconnecting should also not leave the old, possibly faulted channel hanging around. Tests should cover this for every affected call.

Right now AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException, call InicializaServer, and resend the request. EjecutarSQL's doc comment even says that failures and time-outs both trigger one reconnect and a retry. That is fine for a pure communication failure, where the request never reached the server. After a time-out, though, the server may already have committed the delta or executed an update statement, and replaying it is not idempotent. Under Mono a lost server shows up as a time-out, so this is the path the host actually hits after a restart. I'll change both catches to throw a COMException built from the exception's full type name plus the inactivity message. EjecutarSQL formats its message with two spaces before the text, which matches how it reported errors before. I'll also update the doc comment. Keeping the generic communication-failure retry for EjecutarSQL is fine. The alternative of checking on the server whether the work was done is not something the current interface supports.

When InicializaServer replaces the channel, it currently just overwrites com. The old channel may be faulted, so I'll Abort it rather than Close it, because Close on a faulted channel would throw.

In the tests, LostConnection_OtherCallsReportIt needs a small helper that logs in, restarts the server, captures the COMException message, and then calls Set_Appserver again so each call starts from a fresh connection. For Generic the test keeps the EndsWith check. For AS_ApplyUpdates, EjecutarSQL (using an update statement) and AS_Execute, it asserts the exact "System.TimeoutException" prefix, with EjecutarSQL's double space. The earlier test no longer expects EjecutarSQL to succeed after a restart, so I'll drop that step and keep only the AS_GetRecords null check. I'll also pull the message out into a constant.